With DIAGNOSTICVIEW_002 undefined, the DiagnosticView build still leaves out several members that the 028 DiagnosticView does not have. Examples are the serial-number length constant, the plan/mon editor references, the device-at-last-slot flag, the frequency-channel list, connection line thickness, the network-state mode text, screen refresh and network-stats validation. Only true duplicates of 028 members and code that cannot compile here should stay excluded, and the file headers should say so.

All but one of these partial files use #if DIAGNOSTICVIEW_002 to decide what goes into this build. The header rule says only members missing from 028 are compiled. The guards do not follow that rule. I_SERIALNUMBER_LENGTH, the bs handler, m_objIPlanMonEditor and objIPlanEditor are all fenced off. So are m_bDeviceAtLastSlotRemoved, lstFrequencyChannels, nConnectionLinesThickness and m_NetworkStatusTopologyChanged. The test-parent helper is also out. It gives slots 4 and 3 a test parent and 127 to every other slot, and it sits next to a method that sends a packet with an empty SerialNo. The network-state-to-mode-text mapper, the screen refresh, the property-name lookup and the network-stats validator are out too. I don't want to drop the guards wholesale. Much of what they hide really does repeat 028 members, and duplicates would break the build. So I'll narrow each guard by closing it before a wanted member and reopening it after.

The header comment also needs new wording in every file. It should say the excluded code either repeats 028 or cannot compile here, with a pointer to the README, rather than calling it "002-only". One file has no header yet and needs one. The mode-text mapper probably needs the Presentation namespace, so that file gets the using directive. I still need to check that none of the newly compiled members clash with names in 028. I also need to check that every type and helper they call is compiled in this build. The key test is that the build succeeds without DIAGNOSTICVIEW_002. Beyond that, tests should pin the test-parent helper: slots 4 and 3 get a parent, and any other slot gets 127. They should also check that the mode mapper returns an empty string for states outside 0x01 to 0x06.